If the on-disk record of uncertain order creations already holds a large number of old entries, a newly uncertain dine-in order is not reliably kept as uncertain across a restart. It can reload as ordinary pending and be created again. Every uncertain order should still be flagged after restart, however full the record is.

RecordCreationUncertainDurably persists order ids to the sidecar next to the queue file, path plus ".creation-uncertain", one "id|value" line per entry. The second field is unclear to me; it is probably a ticket or attempt marker. When a new DineInQueueStore loads, it reads that file to decide which pending items come back as CreationUncertain. I suspect the size cap on that file is the cause. When the file is already at its limit, the new id is probably dropped or never written, so after restart the order reappears as pending. The system could then try to create a ticket for it a second time.

I could simply raise the limit, but that only moves the edge. I would rather keep the newest entry and make room by discarding stale ones. Old ids that match no queued item are the first to go. The current order must never be the one evicted. The test enqueues order-4, pre-fills the file with 1000 unrelated "old-N|1" lines, and records it with "9". It then reloads a fresh store and asserts that the single pending item's status is CreationUncertain.